In the WPF timing-device display control, the call that subscribes to changes of the disabled-state member uses an opaque method name, GZ, that says nothing about what it does. I want the subscription to read clearly as registering a change handler, so the wiring can be understood and maintained. Behaviour must not change.

In the constructor the control stores the disabled-state member, the format-mode member and the output. It then subscribes Disabled_State_Obj_PropertyChanged to the disabled-state member through a method called GZ, and it subscribes Clock_Object_PropertyChanged to the output through ACL.GZ. It is unclear what GZ means from its name. From the arguments it probably registers a PropertyChanged handler, but a reader has to go and check. I plan to rename the member method on the disabled-state type to Add_Changed_Handler and update this call site. I am leaving the static ACL.GZ call on the output alone for now, because it belongs to a different type and its semantics still need a look.

The rename has to reach the method's declaration and every other caller of GZ on that type, probably in other controls too. Any overloads named GZ have to be handled the same way so the build stays consistent. Nothing about when or how the handler fires should change. A test should confirm that toggling the disabled state still raises Disabled_State_Obj_PropertyChanged exactly as before.